Three methods in the AldeniaSDK MonoBehaviour are hard to read: the score upload, the reward-granting handler and getPlayerItemData. Their locals are named text, text2, text3 and text4, and they build strings through long string.Concat calls over object arrays, with throwaway copies of the accumulator. That makes it hard to see what JSON goes to the Java side, what tip the player sees, or what item list format comes back. I want these methods rewritten so their intent is obvious, with meaningful names. The strings they produce must stay exactly the same.

The score upload method starts with "0" as the start time. It replaces that with RowingControl.instance.playerFlags.startTime when both are non-null. It then builds a small JSON object with score, startTime, an empty nickname and endTime, where endTime is DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". It logs the object and passes it to addRankDataT on mJavaClass. The reward handler splits each entry of jsonData["data"] on "_" and grants the item by id and count. It also appends a "恭喜你获得…x…" line to a tip that goes to showAlertTip. getPlayerItemData walks ItemDic and emits "id_value," per item. For an item with positive quantity on the inner branch, value is GetRoleLevel(itemId). Otherwise it is item.quantity.

None of this is broken. The problem is legibility. The locals are called text through text4. Every append goes through string.Concat over a new object[] or string[], and copies the accumulator into a temporary first (text2 = text; text = Concat(text2, ...)). That temporary does nothing. In getPlayerItemData the same five-element Concat appears three times with only the temp name changed, so the one real difference between branches, GetRoleLevel versus quantity, is buried.

I'll rename by role: runStartTime and rankData in the upload, tip, reward, rewardParts and itemId in the reward loop, and itemData in getPlayerItemData. The Concat arrays become plain + concatenation, and the appends use +=. I considered string.Format or interpolation for the JSON. But the literal has escaped quotes and braces, so a format string would need doubled braces and would be harder to check than a few + segments, one per field. I also considered a StringBuilder for the loops, or a JSON serializer. Both go beyond a readability change and could shift output, so I'm keeping the existing concatenation approach, just spelled readably.

Output must not change. The C# compiler lowers + on strings and non-strings into string.Concat, so score, GetRoleLevel's result and item.quantity are still formatted with ToString, as they are now. Null operands still become empty strings under +, the same as under Concat. The reward and item loops keep their order of operations. GetItemById is still called before AddItem, and the tip line still uses itemById.itemName and the raw rewardParts[1] text, not the parsed integer. The trailing comma after the last item stays. An empty data array still ends in a call to showAlertTip with an empty string.

Nothing outside these three methods needs to change. The renamed identifiers are all locals, and the mJavaClass call still receives the rank string and string.Empty. The Debug.Log prefix "uploadScore:" stays as it is. The branch structure in getPlayerItemData stays as it is too, since only the bodies of each branch change.

A test should compare before and after output. It should fix a score and start time and check the rank JSON up to the endTime value. It should also cover the fallback "0" start time when RowingControl.instance or playerFlags is null. For rewards, it should feed a data array with two "id_count" entries and check the tip text and the granted quantities. For getPlayerItemData, it should use a dictionary that reaches each branch, including an item with positive quantity and one with zero. The expected string should keep its trailing comma.